The test classes for the game's scenes are labelled with job numbers such as "J7", "J14" or "J24/J27". These appear in the class summaries and in comments above almost every test. The numbers point to a list that the tests themselves do not explain, so a reader cannot tell what a test covers from its label. Please remove the job-number references from the map-menu tests, the main-menu tests and the in-game tests. Where a comment also describes the rule under test, keep the description so it reads on its own. Only comments change; test names and assertions stay the same.

The map-menu test class has a summary that reads "Jobs J7-J17 and J19 of the level map, and the rules of lives, daily login, ads, achievements and masks." Most of its facts carry a bare tag like "// J9" or "// J13" above the [Fact] attribute. A few combine the tag with a short rule, such as "// J8, lives: a life is held when a level starts" and "// J11, achievements: a claim is given once". One comment says "// J16 (silent sign-in at start), J17" above CloudSaveWritesTheSaveToTheSlotAndReadsItBack. The main-menu class and the in-game class follow the same pattern, so I clean all three together to keep the convention consistent.

The problem is that the J-numbers mean nothing inside the code. The test method names already say what each test does, for example DailyLoginBonusOpensAfterMoreThanADayAndGivesOnePP. A bare tag above such a name adds nothing and goes stale the moment the outside numbering changes. I could replace each number with a fuller description, but that would only repeat the method names. So for bare tags I delete the comment line entirely.

Where a tag carries real prose, I keep the prose and drop only the number. "J8, lives: …" becomes "Lives: a life is held when a level starts", and "J11, achievements: …" becomes "Achievements: a claim is given once". The cloud-save comment becomes "Silent sign-in at start", because that phrase says something the method name does not.

In the in-game file the comments are longer rule descriptions. I strip the "J20:" style prefixes and capitalise what follows. Inline references need care. "(J23: wrong colour)" becomes "(wrong colour)", and "J24/J27: a retry with unlimited lives…" loses its prefix so no orphaned slash remains. I also need to check that no sentence still points to another job after the prefix goes. The summaries become plain descriptions, for example "The level map, and the rules of…" and "The InGame scene through the player…". The in-game summary keeps its pointer to the level maps file. The "the jobs" section divider in the in-game file does not name a number, so I leave it alone.

Nothing executable changes. Method names, attributes and assertions stay exactly as they are, so no new test is needed. The existing suite should build and pass unchanged. The one useful check afterwards is a search of the test folder for the pattern "J" followed by digits, to confirm no job reference is left in comments or summaries in the other test files.